The method in Derby.Tutorial that parses tutorial message elements uses unclear local names. The variable `message` holds the body text and sits right next to the `TutorialMessage` object. The max-width attribute is spelled `maxwidthAttribute`, and its parsed value is called just `t`. Rename these locals so the code reads clearly. Parsing behaviour must stay exactly the same.

This method reads an element's `id` attribute and returns null if it is missing. It takes `element.Value` with only leading spaces trimmed and builds a `TutorialMessage` named `msg`. It fills in pivot and position, using defaults when they are absent. Finally it parses the optional `maxWidth` attribute with invariant culture and sets `msg.MaxWidth` only when parsing succeeds. Nothing is broken. The problem is the names. `message` and `msg` both sit in the same few lines, `maxwidthAttribute` does not match the `maxWidth` attribute name it reads, and `t` says nothing about what it holds.

I am renaming only locals: `message` becomes `text`, the attribute variable becomes `maxWidthAttribute`, and `t` becomes `maxWidth`. I am not renaming `msg` or any public fields, so callers and data files are unaffected. The attribute string "maxWidth", the NumberStyles and culture arguments, and the TrimStart(' ') behaviour all stay as they are. Existing parsing tests, if there are any, should still pass unchanged. A useful one would confirm that a culture-invariant `maxWidth` value ends up in MaxWidth.